Actions should no longer be offered to programming under friendly names. Panel commands and button presses should be plain page actions. The action class should stop carrying a friendly name and a return type that nothing needs.

Today the action class keeps the friendly name from its constructor and records a `ReturnType` whenever `AddReturn<T>` is called. `addCommand` builds a sequence action through `SOLNOTECAction.SQ` with a friendly name whenever `get_settings().hasActions` is set. The button does the same for its press when `hasSequence` is set, and when `hasEvent` is set it also registers and raises a "Pressed" event. I want every one of these to be a UI action only. Once that holds, `FriendlyName` and `ReturnType` no longer have a purpose, so I will remove both.

I will keep `AddReturn<T>` as an empty method so existing callers still compile. The result is converted from the returned value anyway, so nothing needs the stored type. I still need to check whether anything else reads `FriendlyName` or `ReturnType`. I also need to check whether the `SQ` factory and the constructor's friendly-name parameter are still used elsewhere. The button's `hasSequence` and `hasEvent` properties stay, and their remaining callers need a look. Tests should confirm that a command action is a UI action whatever the settings say, that it still passes its single value parameter to the command, and that a button press still runs `onButtonPressed`.